When a shot is replayed on a normal level, for example after watching a video, the lane reset brings back every diamond the first ball already collected. The same diamonds can then be picked up and counted again. Collected diamonds should stay collected on level lanes. The gift lane should still show its diamonds again on each Init.

Init puts the ball back on its start and turns the aim preview on. It also calls Show on every diamond in Diamonds1 and Diamonds2 whose IsCollected is set. Pins already down stay down, but diamonds don't. So when the round is replayed after a video, the diamonds the first straight ball took reappear, and playing straight again adds their value to Data.Diamonds a second time. The gift lane is the one place where re-showing is wanted. It has no pin pool and no level laid out, so Init is the only thing that reveals its diamonds.

I'll keep the loops and make the Show conditional on PinPool being null, since that is what marks the gift lane here. I'll also update the Init summary and the Diamond class summary to match. The replay test should play straight a second time and assert that Data.Diamonds is unchanged.